The BD CMF audio codec enum still uses the placeholder name "RALMEDEX" for DTS audio. That name shows up in the serialized XML, both as the plain member and in the "RALMEDEX-HD" and "RALMEDEX-HD XLL" enum values. It should say DTS, DTS-HD and DTS-HD XLL, so generated documents name the real codec and agree with the rest of the tooling.

At present the audio coding enum in the BDCMFMaker namespace has a member called RALMEDEX. It serializes under that name, and DTSHD and DTSHDXLL carry XmlEnumAttribute values "RALMEDEX-HD" and "RALMEDEX-HD XLL". The identifiers DTSHD and DTSHDXLL already say DTS, so only the plain member and the two attribute strings are wrong. I am renaming the plain member to DTS. It needs no XmlEnumAttribute, because the member name itself serializes as "DTS". I am also changing the two attribute strings to "DTS-HD" and "DTS-HD XLL".

This rename also changes the XML surface. Any existing documents containing "RALMEDEX" will no longer deserialize, so anything that reads or writes them probably needs a look. The same rename is happening elsewhere: the SysInfoMaker extension map keys, the BD duration tables and StreamCodingType.DTSAudio, and the dataset tables. Every reference to the old RALMEDEX enum member still needs to be found and updated. A test should serialize each of the three members and check that it produces exactly "DTS", "DTS-HD" and "DTS-HD XLL", and that each string round-trips back to the same member.